When the launcher's update check fails for any reason other than a rejected signature (the server cannot be reached, the manifest text is malformed, or the manifest fails validation), the launcher can keep a manifest it already held. An update could then still run from a manifest the last check did not accept. Any failed check should leave the launcher with no manifest; the Play button should stay available when the game is installed. Separately, the new audio options need to resolve their settings file inside the install folder with the same path rule the launcher uses for its other files.

Right now the check method has two catch blocks. The CryptographicException block sets manifest to null, shows the error and disables Play. The general Exception block only writes "No se pudo comprobar" plus the message to the status and enables Play if Main.exe exists under FullPath. It never touches manifest. So an HTTP failure, a strict UTF-8 decoding error, or an InvalidDataException from ValidateManifest or FullPath leaves whatever manifest the field already held. That is probably a manifest from an earlier successful check. It could also be one assigned before a later step threw, depending on where the assignment falls, which I still need to look at. The comment above the Verify call even says that the CryptographicException path clears it.

I could move the assignment so it happens only after every step succeeds. But that does nothing about a stale manifest left over from a previous run. Setting manifest to null in the general catch covers both cases, whichever step throws. I'll leave the Play logic in that block as it is: launching an installed game does not need a manifest, only the update does. The comment needs rewording to say that both catch paths clear the manifest. I should also check that the update action, wherever it reads manifest, refuses a null one rather than failing in some other way.

FullPath is private today. The audio options form stores its settings in a file under Data/Launcher and needs the same root check, so I'm making FullPath internal rather than duplicating the logic. A test should run a successful check, then force a failing one (an unreachable signature URL, invalid UTF-8 bytes, or a manifest ValidateManifest rejects). It should then assert that manifest is null and that Play is enabled exactly when Main.exe exists. It should also pin down that the audio settings path resolves inside the base directory.